In the transaction list grid, clicking a row whose data came from the company-info branch fails to supply the company code. The click handler takes the company code from column 8, but when the grid is filled from the query result, column 8 is left blank for every row. The follow-up action for a row should receive the correct company code, not an empty string.

When businm (the "#업체명정보" value from FxMsgMgr) is non-empty, the filling code in Exec sets each row's columns from the query array. Column 7 gets arr[i][0], column 9 gets arr[i][7], column 10 gets arr[i][6], and column 8 is set to "". The mouse handler further down reads gubun from column 10 and cmpcode from column 8. So cmpcode always comes out empty for these rows. The comment in the handler even notes that Exec blanks column 8, which suggests this was a known gap rather than intended behavior.

The company code is arr[i][0], the same value already placed in column 7. The simplest fix is to write arr[i][0] into column 8 as well. I could instead make the handler read column 7, but column 8 is where the handler expects the company code, and other rows or paths may probably rely on column 7 for something else. I still need to check that. Populating column 8 keeps the handler's contract intact. I'll update the Exec comment so it says columns 7 and 8 both come from [0], and drop the note about column 8 being blank.

A test should fill the grid with a known arr and check that clicking a row yields cmpcode equal to arr[i][0]. It should also confirm that gubun is still taken from column 10.